In the Fertigungsaufträge row-filling code, a local variable for the material position's article is named `var`. That is the C# contextual keyword, which makes the code confusing to read and to search. It should get a descriptive name, and behaviour must not change.

Inside the loop over material positions, when `MP.MatZuOrdnungID` matches `FAP.TechPosMatZuordnungID`, the code puts `MP.Artikel` into a local of type `Variante` called `var`. It then reads `BasisArtikel`, `Beschreibung` and `LagerEinzelObjekte` from it to fill the `DCZeichnungsnummer`, `DCBezeichnung2` and `DCLeosVorhanden` columns. The compiler accepts `var` as an identifier, but a reader takes it for implicit typing, and searching for real uses of the keyword gets harder. I'm renaming it to `variante` to match the type. I'm not using an `@`-prefixed name or a shorter token, because the type name reads naturally here.

This is a pure rename within one block. Every use of the local has to change together: the null check, the `BasisArtikel` access and the two column assignments. The condition still checks `MP.Artikel.BasisArtikel` directly, and I leave that as it is so the logic stays identical. No test should change. Existing row-population behaviour, including the null-article path, should still pass.